The Duckannon spread calculation in PlayerAimGun uses a bare magic number to convert its 0.3-radian spread into degrees. Readers must trust the comment to know what it means. The conversion should read clearly as radians-to-degrees, and the fan of bullets should stay exactly the same.

When the Duckannon upgrade stack is above zero, degreePerShot is built by multiplying the literal 57.29578f by 0.3 divided by (stack + 1). That literal is the radians-to-degrees factor, but only the comment says so. Someone tuning the spread could mistake it for a tunable value. Unity already has Mathf.Rad2Deg for exactly this conversion, so I'll use it. It states the intent and removes the need to explain the number in the comment. I'm keeping 0.3f and the stack + 1 divisor as they are, because the spread itself isn't changing. Rad2Deg should match 57.29578 at float precision, so the angles shouldn't shift.

The comment still needs touching so it no longer cites the literal. Its worked example for stack 2, about 5.73 degrees per extra bullet, stays valid. A test, if one is added, should check degreePerShot for a few stack values, 1 and 2 at least, against the current numbers within a small tolerance.